The stake calculation in GetMoney is hard to follow because its locals have meaningless names: the cast plan group is `group2` and the text after "=" in a money rule is `text2`. A reader has to trace the code to see that one is the group being bet and the other is the "+N" or "-N" adjustment. Sibling plugins already call the cast group `itemGroup`. I want these names to say what they hold and to match that convention, with the stake calculation behaving exactly as it does now.

GetMoney casts the incoming IPlanGroup to PlanGroup with `as` and stores it in `group2`. On the first bet (betCount equal to 1) it returns startMoney. Otherwise it goes through the rule lines in PlanInfo.BetMoney.CutContent. For each line it compares the win count left of "=" with WinningReport.WinnNumSum. When they match, it takes the text right of "=", stores it in `text2`, and adds or subtracts that amount from lastMoney depending on whether the text starts with "+". After the later bounds handling, it writes the result back to lastMoney and increments betCount. The logic is fine. The trouble is that neither name tells the reader what the value is.

I am renaming `group2` to `itemGroup`, the name the other plugins use for the same cast, and `text2` to `change`, because it holds the signed adjustment. I considered restructuring the method to match the sibling GetMoney implementations more closely, but that would mix a behaviour question into what should be a pure readability pass. So I am only renaming. The cast, the rule parsing, the loop shape, and the bounds handling all stay as they are. Every use of the two names has to change, including the write-back of lastMoney and betCount at the end, or the method will not compile. The same kind of renaming is happening in the other plugins alongside this one.

Because nothing about behaviour should move, a test should pin down the existing results. The first bet returns startMoney. With lastMoney 10, the rule "2=+5" and 2 wins, the result is 15 before the highMoney limit, and 12 if highMoney is 12. A "-" rule reduces lastMoney by its amount. lastMoney and betCount are updated after each call.